The Objects partial class builds "floating balls" in several places, each slightly differently. One file has its own local helper for the level's balls, a separate magnet helper lives elsewhere, and Backgrounder and Crawler are written out inline. They all do the same thing: add a rigidbody, sphere collider, mesh renderer and scripts, place the object, set its tag and turn off gravity. The copies can drift apart over time. Each kind should keep its current components, tag, scale and position, but they should all be built from one shared definition.

Right now the method that builds level objects by kind has a local function `Ball` nested inside it. It captures `at` from the enclosing method, calls `Place(Scenes.Add(name, Body(scripts)), at, scale)`, sets the tag and sets `useGravity` to false. Next to it sits a static local `Body` that puts the scripts after `Rigidbody`, `SphereCollider` and `MeshRenderer` using LINQ's `Concat`. Other parts of the same partial class do this again in their own way. A `Magnet` helper does the same place, tag and no-gravity steps, but its component list is written out by hand. Backgrounder and Crawler are built inline with the same sequence.

The root problem is that the helper is scoped to one method, so no other file can use it. That is why the copies exist. I am lifting `Ball` and `Body` to static members of the partial class, next to `Place`. Because `Ball` can no longer capture `at`, it takes `at` as a parameter, and every call here passes it. Once the shared version exists, the local one has to go: a local function with the same name would shadow the member and leave two definitions again. `Body` has to be reachable at class level too, because the local `Prefab` helper in this file still calls it. The `System.Linq` import moves to wherever `Body` ends up, and this file no longer needs it.

I could have promoted `Magnet` and kept this local helper, but `Magnet` takes an already-built GameObject and has no scale parameter. `Ball` is the more complete shape, so everything else converges on it. `Prefab` and `Duplicator` stay local. They do different things: one registers a prefab with a fixed localScale of 2, and the other builds a trigger. Folding them in would blur what "ball" means.

Edge cases need checking. The magnets called `Place` without a scale, so they relied on its default of 1, and they now pass 1 explicitly. Backgrounder never set a tag, so passing "Untagged" is probably the same as Unity's default, but that needs a look. Crawler keeps its tag "stalker" and its range and speed set afterwards. Bumper still becomes kinematic after construction, and GigaGluddle and CoinBall still get their fields set after `Ball` returns. The component order from `Body` is unchanged for the kinds that already used it. For magnets, Backgrounder and Crawler it matches their hand-written order.

A test should build each affected kind at a known position. It should then check the component set, tag, `useGravity` being false, localScale and position against what the old code produced. The magnets, Backgrounder and Crawler matter most, since their construction path is the one that changes.